The exporters build their coordinate strings by hand-concatenating each value with its own invariant-culture conversion and a literal comma: six values for a line, nine or twelve for a polygon, three for a light position, two for a UV pair. The same long chains are copy-pasted across the JSON-style exporter and the XML writer, so they are hard to read and easy to break by dropping a comma or a culture argument. I want one tidy way to write a comma-separated list of numbers, used everywhere, with the exported text staying exactly the same.

Right now every place that emits coordinates spells them out in full. The line geometry writes PosX1 through PosZ2 as six ToString(CultureInfo.InvariantCulture) calls joined with ",". The polygon geometry has a conditional on SideSelected: anything other than 3 writes twelve values for four corners, and 3 writes nine for a triangle. Both branches repeat the first nine conversions word for word. The point light writes PosX1, PosY1 and PosZ1 the same way. The XML side repeats the pattern for line vertices, polygon vertices, and the u/v pair inside each uvmapping entry.

Nothing is visibly wrong in the output today. The need comes from the repetition. Each value carries its own culture argument, so a single forgotten InvariantCulture would make a comma-decimal locale write "1,5" and quietly corrupt the list. A missing "," would merge two numbers. The polygon branches are also hard to check against the comment above them, which says the side count written next must match the 9 or 12 values. With everything spelled out, I have to count terms by eye to confirm that.

I'll add a small helper, InvariantList, that takes a params list of values, converts each with ToString(CultureInfo.InvariantCulture), and joins them with ",". Then the call sites shrink to one readable line each, and the count of arguments is visible at a glance. I prefer this over a per-record method such as "format the line's endpoints", because the same shape shows up for lines, polygons, lights and UVs, and only a plain list helper covers all of them. A format string with placeholders would still repeat the culture and the separators, so it doesn't remove the risk. The helper has to be reachable from both this exporter and the XML writer. I'll put it somewhere both classes can call without qualification, and I still need to check which spot fits the project's layout.

Edge cases are about keeping the output byte-identical. The helper must call ToString with only the invariant culture and no format specifier, so numbers round the same way as before. The separator must be a bare comma, with no spaces and no trailing comma, because the consuming script splits and indexes these values. Argument order must stay X, Y, Z per point and point 1 first. I also need to confirm the type of the position fields and of UV's u and v. They are probably the same floating type, but if they differ I'll need a second overload rather than a conversion that could change how the digits print.

Apart from the helper itself, the remaining work is replacing each hand-built chain. In this file that means the line geometry, both polygon branches and the point light. In the XML writer it means line vertices, both polygon branches and the UV pair. The surrounding quoting and the trailing "\",\r\n" stay as they are. So do the SideSelected conditional and the separate side-count output.

A test should set the current culture to one that uses a decimal comma and export a line, a triangle (SideSelected 3), a quad, and a point light with fractional coordinates. It should then assert the exact strings: six, nine, twelve and three dot-decimal values separated by single commas, in order. For the XML path it should check the vertices attribute and a "[n~u,v]" uvmapping entry. Ideally it compares against output captured before the refactor, to prove nothing shifted.